Tool 1091 uses the object docker, frmDockerOB, but it is not treated like the other object-docker tools. When the main window is minimized, when the tool is switched off, or when the docker position is saved, tool 1091 is left out. Its docker can stay open over a minimized window and lose its saved position. Tool 1091 should behave like the others.

Several places hold hard-coded lists of tool IDs that decide which docker belongs to the current tool (glCurrUserTool). The first list covers 1056, 1067, 1073, 2032, 2150, 2162, 2164, 2182, 2193, 2214, 2228 and 4004, and maps them to frmDockerOB. On a minimize it disposes frmDockerOB. In the close path it first stores frmDockerOB.Location into udtGlobal.formDockerPt and then disposes the docker. In the mouse-event module, pressing the tool's command again (CmdID = glToolID) disposes frmDockerOB. Tool 1091 is in none of these lists, so its docker escapes all three paths.

The comment says these lists must match each other. So I add 1091 to the frmDockerOB case in the resize handler, in the close/save routine, and in the CADMouseEvents select. The lists stay hard-coded, and a shared helper would be a larger refactor. Other lists may also need 1091 and still need a look. A test should check three things for tool 1091: the docker is disposed on minimize, its position is kept on close, and it closes when the command is toggled off.